GetFileCount's error path hard-codes -9999 instead of using the shared error-result constant, and the invalid-filename-character check loops to a fixed 9 and spells the backslash in an unclear way. The cleanup should keep behavior identical while removing these hidden couplings, so future edits don't silently break.

GetFileCount returns a literal -9999 from its catch block, and a comment admits that it only matches AppConstants.ErrorResult. That is a coupling I can drop: returning AppConstants.ErrorResult directly keeps the value the same today, and it follows the constant if it ever changes. Callers probably compare against the constant, so the literal is a latent mismatch.

The invalid-character scan in the next method has the same problem. The array holds nine characters, and the loop is bounded by a literal 9 with a comment tying the two together. If someone adds or removes a character, the loop either skips entries or runs past the end. Bounding it by invalidChars.Length removes that risk. The backslash is written as @"\"[0], which works but is hard to read. The char literal '\\' is the same character, so the set of characters checked stays the same. A test should confirm that GetFileCount's failure path returns AppConstants.ErrorResult. It should also confirm that input containing each of the nine characters, backslash included, is still detected.